In the scenes our headless test harness builds, monsters don't behave as they do in the game. Their model's animator has no states to move between and nothing listening for state changes, so attack, parry, die and move triggers lead nowhere. That leaves paths such as a perfect kill on a monster caught mid-attack out of reach of tests. The tread-able monsters (slime, bounce, stand) also spring the role to a target that sits on the monster itself, so treading one sends the role nowhere. The built scenes should support both behaviours so tests can pin them down.

Right now the scene builder gives every MonsterObs a "Model" child with a bare Animator and a MonsterAnimator on it, and that's all. For the three tread-able monsters, Monster_slm, BounceMonster and StandMonster, it only sets isCanTread to true through an inline lambda. Each gap probably breaks real game logic in its own way.

On the animator: MonsterAnimator probably fires the "AttackTrriger", "ParryTrriger", "DieTrriger" and "MoveTrriger" triggers, and the game probably learns about state changes through a MonsterAniCallBack state behaviour. Our engine's Animator keeps a list of behaviours and a list of "Trigger=State" transitions. With both empty, firing a trigger changes no state and no callback runs. So a monster that should be attacking never reaches that state, and code that checks whether the role hit it during its attack, which is what counts a perfect defeat, probably never runs. I'll make the model's Animator on its own, add a MonsterAniCallBack created through ScriptableObject.CreateInstance to its behaviours, and give it the four trigger-to-state transitions. The names keep the game's "Trriger" spelling, since the game's calls have to match them exactly. I still need to check that MonsterAniCallBack behaves correctly when its owner is a plain MonsterObs rather than something more specific. MonsterBossObs already gets its own MonsBossAnim, and I'll leave that alone.

On the spring: SpringMonsObs carries a targetPosition transform, probably the point the role is launched toward. The builder never moves it, so it sits at the monster's origin and the launch goes nowhere. I'll set its localPosition to (8, 0, 0) so it sits ahead of the monster along the track. I need to confirm that targetPosition is already wired as a child transform by the time the With callback runs. If it isn't, assigning to it will throw and the whole pool fails to build.

Copying that line into all three lambdas would work, but the three would drift apart. Instead I'll add one static method, Springs, that takes a SpringMonsObs, sets isCanTread and moves the target. I'll pass it as the method group for all three. That only compiles if BounceMonsObs and StandMonsObs derive from SpringMonsObs, which is very likely since they share these fields, but the compiler will settle it. A small doc comment on the method will say what it models.

Other things in play: the test harness's Touch helpers are gaining an OnTriggerExit variant, the "leave" command, so tests can check what happens when the role steps back out of a trigger, such as the fast-run speed going back to normal. That lives in the harness, not in this file. Since the builder makes these prefabs for pooling, the fixes reach every spawned copy.

The tests should pin down both fixes. For the slime: start a run, wait for Monster_slm to spawn, jump, and once the role is falling put the monster just below it. Then touch it, wait half a second, and assert that the role's x has moved forward by at least 7, a little under the 8 I'm setting, to allow for how the launch lands. For the monster animator: touch a MoveMonster's ItemPrefect trigger and assert that isAttacking is true. Then tell MonsterCheck about the collider, ground the role, attack, and expect PerfectDefeatCounts to be 1. Both tests should also show no errors in the log.